The audio controller's Play and AdvancedPlay methods cast the result of instantiating the sound-effect prefab to GameObject, even though that result is already a GameObject. The redundant cast adds noise. The code should read cleanly and behave exactly as before.

In AC, both Play and AdvancedPlay create a sound cell with `Instantiate(soundEffectsPrefab) as GameObject`, then set its position and fetch its AudioSource. The `as GameObject` is redundant if soundEffectsPrefab is declared as a GameObject. Its declaration is outside these methods, so I need to confirm it. With a GameObject field, the generic Instantiate<T> overload already returns a GameObject, and the `as` cast can never change the result. It only reads as though a null result were expected from a type mismatch. I'm dropping the cast in both places and keeping the local `cell`, because the lines after it still use it. The same cleanup is happening in GC.CreatePrefab and in a few other spots with needless casts or temporaries.

If the field were typed as Object, removing the cast would stop the code compiling, so the compiler will catch that case. Behaviour should not change. Positioning, the AudioSource lookup and the rest of each method stay as they are. A quick check that both methods still spawn an object at targetPos with a working AudioSource is enough.